Tests that start a saved game with particular inventory items each hand-write the player's Shared.xml plist as a long inline string. Seeding an inventory from a list of item names should take one readable call. Today the copies are hard to read and can drift apart.

Right now Loc25MagicBoxesStartTheGameAndCardsSwap passes TestGame.Continue a prepare callback that calls File.WriteAllText on Profiles/Players/1/Shared.xml. It writes a hand-built plist listing Skull, MagicBox1 and MagicBox2. ConsoleTests.AnEighthItemMakesTheStripScroll does the same for seven items. The only difference between the two is the item list. I'll add a params helper to TestGame that builds the array from the names, next to MakePlayer, which already writes under Profiles. Both tests then shrink to one call. A general plist writer would be more than either test needs. Once this file no longer calls File or Path, its System.IO using can go.

The generated XML must keep the same structure: a plist dict whose Inventory dict holds an Objects array of string entries, in the given order. It also has to run after MakePlayer, so that Players/1 exists. Item names are not escaped, which is fine for these identifiers. Both tests should pass unchanged as a check that the game reads the helper's output just as it read the inline strings.